Image resources in the reports forms (and some other spots) are reached through a bare `Resources` name. That name can resolve to the wrong type or fail to resolve at all, which breaks the build or loads the wrong images. Every such reference needs to bind unambiguously to the application's own image resources so line-style icons and buttons keep their pictures.

`GetLineStyles` builds three `LinesStyle` entries, thin, smooth and thick, from `Resources.Pic114`, `Pic113` and `Pic115`. Which class `Resources` means depends on the using directives and the namespaces around `Dalratra.Forms.Reports`. If another type named `Resources` is in scope, or the usings change, the call is ambiguous or simply wrong. The same bare or partly qualified pattern shows up in the report forms, the dynamic due-notes report, the checklist and a service component that uses `Properties.Resources.BtDelete`.

I could add a using alias or remove the clashing using, but that is fragile, because it hangs on each file's usings. Spelling out `Dalratra.Properties.Resources` in full at every use site is explicit and identical everywhere. It does not change the argument order, the labels, or the boolean flags passed to `LinesStyle`. The other files need the same edit. I should also check that `Pic113`, `Pic114` and `Pic115` exist in that class. A test should confirm that `GetLineStyles` still returns three entries with non-null images.